Several things in the server inspection module misbehave. Renaming a task in the edit form does not stick: other fields save but the old task name comes back. Importing a batch of new tasks adds the tasks, but their robot and notify-user links are not tied to the new rows, and the marked names are not saved back onto them. Saving relation rows may not write as expected. The inspection log page opens on tomorrow's date range, so it starts empty. It should default to the last week. Edits, imports and relations should all persist correctly.

The edit path in the save method inserts a task when it is new and otherwise calls Update with an anonymous projection that picks the columns to write: IsEnable, ServerName, ServerType, ServerUrl and one more. TaskName is not in that projection, so a rename in the edit form never reaches the database. The comment says NotifyUser and RelationRobot are left out on purpose, because they change only through the relation methods. So the fix is to add TaskName to the projection and update the comment's column count from five to six. I am not switching to a full-row update, because that would overwrite those two relation columns.

In the import method, each item goes through the BaseDB Insert overload that returns the generated key in outID, and that value is then thrown away. An imported task whose ID is 0 keeps 0 in memory. CheckRobotAndUser then builds relations from those in-memory objects, and the later Update keyed on ID rewrites NotifyUser and RelationRobot. Both key on the wrong ID. I will copy outID into item.ID with Convert.ToInt64, and only when item.ID is 0, so rows that already carry an ID keep it. I still need to confirm that outID is really the new identity for this table and never null, because Convert.ToInt64 turns null into 0 without an error.

Both places that insert relation lists call GlobalDB.Insert(relations, ...) with no type argument. Inference there is risky: it may bind to an overload that treats the whole List as one entity, or infer List as the entity type. I will pass SVRInspectionRelation explicitly so each relation is written as its own row. The relation save method still casts the return value to bool. That cast stays as it is, and it is worth checking what the generic overload actually returns.

In GetSVRInspectionLogQueryPage the interval is set to LastWeek and then straight away to Tomorrow, and a comment notes that only the second assignment takes effect. I will drop the Tomorrow assignment and its comment so LastWeek remains the default.

Tests should pin down four things. Editing only the task name persists the name and leaves NotifyUser and RelationRobot unchanged. Importing tasks with ID 0 yields relation rows and NotifyUser/RelationRobot updates that reference the new IDs. Relation inserts write one row per relation. The log query page opens with a LastWeek range.